Tidy up naming and dead code in the AsResult panels. A local variable holding the command-line message is misspelled, a line array is misleadingly named as if it held streams, and two readers keep unused counters. None of this changes behaviour, but it makes the code harder to read and maintain.

In this file the startup code takes the message from args[1] and the title from args[2], defaulting to an empty message and "inst". It stores the message in a local spelled strMessege and passes it to the DebugPanel constructor. The misspelling is purely cosmetic. Renaming it to strMessage is local to this method: it is declared, assigned under the args.Length >= 2 check, and consumed once. No public signature changes, and the argument parsing stays exactly as it is.

Alongside this I am cleaning up related noise elsewhere. In one reader, the array returned by File.ReadAllLines is called streams, so I am renaming it to lines. In two StreamReader loops, a counter i is incremented but never read, so both declarations and increments can go. Nothing functional changes, so a test only needs to confirm that the panels still show the same text and that a message passed as args[1] still reaches DebugPanel.